The start-up tests leave two behaviours unchecked. The consent test for a stored age in a region that needs consent (de-DE) only takes the agree path. Nothing shows that a player who declines sees the disagree page, loses the agree button, and has "no" kept as the consent result. The back-key test puts a fake counting button into Level1, so it says nothing about what the real game does. I want tests for the real Escape flow. Escape should close an open popup first, and then leave Level1 for the main menu. It should do nothing while the load-screen doors are closing. At the main menu it should ask whether to leave the game, and quitting should follow. These are the paths players actually hit.

The consent test today boots with `USER_AGE` set to 30 under a de-DE culture. It runs the engine until the main menu loads and answers through `GameBoot.Logo.Answer(30)` each frame. Then it checks three things: the age window never appeared, the consent window did, and `IAskForConsent.ConsentResult` is true. So only agreement is covered. A regression that ignored a refusal, or that stored true whatever the answer, would go unnoticed. I'll loop over both answers inside the same culture try/finally and boot fresh each time. On the disagree pass, when `logo.DisagreeButton` exists and is active in the hierarchy, I press it. I then assert that the consent window's "DisagreePage" child is active and that `AgreeButton` is no longer active, and let `Answer(30)` carry the boot to the menu. The final check becomes `Assert.Equal(agree, ConsentResult)`, which pins that the answer is kept and not just that consent was asked. I read `GameBoot.Logo` once per frame into a local so every check in that frame uses the same logo object.

The disagree checks sit inside the polling lambda. They have to tolerate the button not being there yet, which is what the null and active-in-hierarchy guard handles. If the button stays active after the press, the block could run again on later frames. That is acceptable as long as the page assertions still hold, but it is worth keeping in mind if the test ever proves flaky.

The back-key test registers a scene builder for Level1 that creates a `tk2dUIItem` named BackButton. It wires that button into a `BackButtonInstaller` through reflection and counts clicks. The test checks that one Escape press counts once and that a press during the load to MainMenu adds nothing. It proves the input routing reaches a stub, not that the game navigates. I'll drop the scene builder and drive the real scenes. After loading Level1, I open `PopupId.Push` through `PopupManager` and press Escape. Then I assert that no popup is open and that the active scene is still Level1, because the popup should absorb the first press. A second Escape should land on MainMenu within a few frames.

The load-screen part keeps its structure. I start loading MainMenu with the load screen and press Escape during the door animation. In place of the press counter I assert that `MNPopup.Current` is null, meaning no exit prompt appeared while loading. The existing door-position, `IsLoadScreenShowed` and "s_loading" sound checks stay. Once the doors have opened at the menu, one more Escape should show a prompt whose message is "Do you want to leave the game?". Picking "Leave" should set `EngineHost.QuitCalled`. The test still ends by asserting that `EngineHost.Exceptions` is empty. The longer name lists each step so a failure points straight at the broken one.

This relies on helpers I should confirm exist and behave as the test expects: `MNPopup.Current` with `Message` and `Pick`, `EngineHost.QuitCalled`, and a Push popup that can be shown in Level1. The popup tests are probably moving the same way, onto real popups reached from the menu instead of ones built inside the test, so the two suites should stay consistent.

Timing is the main risk. The 0.3 s and 0.5 s waits around the popup close, and the few frames after two of the Escapes, assume animation lengths I haven't measured. If a run is flaky there, I'll switch to polling with `RunUntil` rather than fixed waits.